The emoticon calls in the activity and judgement sections of CommentBuilder pass scores with an explicit float cast, even though dividing by a float literal already gives a float. The casts are noise. Remove them so the code reads clearly, without changing which emoticon is chosen.

For both activityScore and judgementScore, the code casts the score to float and then divides by 2f before passing the result to EmoticonHelper.GetEmoticonForWeightedPostScore. In C#, an integer divided by a float literal is promoted to float anyway, so the cast adds nothing. The scores are probably integers, given the comment's examples of 3 becoming 1.5 and -1 becoming -0.5. I'll drop the cast and keep the 2f literal. The literal is what matters, because dividing by a plain 2 would fall back to integer division and turn 3 into 1, which would pick a different emoticon. I should check that neither score is declared as a double, since a double result might not match the helper's parameter.

The surrounding guards, such as the judgementScore != 0 check, stay as they are. A test should confirm that a score of 3 still gives the double happy marker and -1 still gives the unhappy one.